The multiplier-plan calculator lets a user pick a scheme, enter a multiplier plan, bet count, stake and prize, and press 计算 to check the plan. Once the plan looks right there is no way to carry it over to the chosen scheme. The user has to go back to the scheme editor and type the plan in again. That is tedious and easy to get wrong. What is wanted is a button in the calculator that checks the plan and then writes it straight into the scheme picked in the scheme box. An invalid plan must leave the scheme as it is.

Today the top panel holds the scheme combo Cbb_FN, the plan box Txt_BTPlan, the bet-count, money and prize boxes, and Btn_Count. Btn_Count_Click calls CountBTPlan(true) and ignores what it returns. From the call, CountBTPlan appears to return a bool that says whether the plan parsed and computed, and the true argument probably makes it report problems to the user. That existing check is the gate I want, so I don't have to parse the plan a second time.

I'm adding a second button next to 计算, labelled 填回方案. It is created alongside the other controls and added to Pnl_Top's AddRange. Its handler runs CountBTPlan(true) and, only when that succeeds, hands Cbb_FN.Text and Txt_BTPlan.Text to the main window. This control has no reference to the scheme store, and the window owns the scheme list and its editors. So I go through Launcher.MainForm cast to AutoBetsWindow and call a method there named SetSchemeBTPlan. That method still has to be written in AutoBetsWindow: find the scheme by name, set its plan, save it, and refresh the views. It should cope with an empty or unknown scheme name. The cast assumes MainForm is always AutoBetsWindow, which the tests set explicitly. I'm placing the button at (530, 36) with size 90×27. I still need to check that it doesn't overlap Btn_Count in the 700-wide panel.

Tests should cover three things. A valid plan lands in the chosen scheme and persists in its file. An invalid plan leaves the scheme untouched. Pressing the button still shows the calculated table, just as 计算 does.